When a Visual Studio solution is scanned on a platform whose directory separator is not a backslash, the project paths read from the .sln file stay in Windows form. Project files and local web-site folders then do not resolve, so their sources are skipped or fail. Solution scanning should find these projects on any platform, as it does on Windows.

This handler parses solution entries with a regex. For an entry whose ProjectPath is an http URL it takes the local location from the WebProjectPath group. Otherwise it uses ProjectPath. Either way it joins the value to base_path with Path.Combine. Solution files always write relative paths with backslashes. On a system where the separator is '/', Combine treats the whole string as one odd file name, so the target does not exist. The cleanest fix is to swap '\\' for Path.DirectorySeparatorChar on the captured value before combining. On Windows that is a no-op, so behaviour there stays the same. I only touch the local-path branches: the URL in ProjectPath is still only used to pick the branch. I can also drop the unused table-adapters using, since the data layer is moving away from those adapters.

Other path building in the project, such as the helpers in CommHelper, needs the same treatment; those use Path.Combine now. A test should feed a solution line with a nested backslash path, and one web-site entry. It should check that target_path contains no backslash on a '/' platform and points at the real project file.